This player-handling code no longer matches the APIs it calls, and it reports the shield state wrongly. When a player lowers their shield online, the message sent to the server, and the message the server relays to other clients, says the shield is "not in hand" instead of lowered. Other machines can then show the wrong shield state. The file should compile against the current creature-pooling, menu-filter and shield-message APIs. Lowering a shield should reach every peer as a lowered shield, so online games stay consistent.

Right now, two cleanup paths pool the player's creature with ReturnCreatureToPool(calledOnNetworkThread: true). The first clears the reference so a load cannot find a stale creature. The second pools the creature before playerStruct is cleared. The menu-navigation branch types the current filter as MenuFilter. Both shield-lowering paths build a NetworkShieldStateStruct with ShieldState.NotInHand. One is the client sending to the server after Lower reports stateChanged. The other is the server/client relay after Lower reports shieldBroken. The server relay calls SendToClients with only the message and game.currentGameStruct.

The named argument calledOnNetworkThread probably no longer matches the pooling method, so I'll pass reloadingScene: true. That fits both call sites, since each runs while the creature is being cleared out around a load. I still need to check that the pooling code treats that flag the way these paths expect. The filter type also needs to become CanvasMenuFilter. I'm keeping the named-argument form so the intent stays clear at the call site. The shield messages should carry ShieldState.Lowered. NotInHand describes a different state, and receivers would act on it as if the shield had left the hand. The struct's Null helper now uses ShieldState.Null, so the enum's members should be confirmed as a whole.

For SendToClients, I'm passing null as the new third parameter. I'm guessing it is an optional exclusion or target, and null keeps the old behaviour of sending to every client. That needs a look at the method before I rely on it. A test should lower a shield on an online client and check that the server and other clients receive Lowered. The same check should run for the server relay path. Pooling on scene reload should still leave no stale creature reference.